The line-format object used throughout the chart renderers exposes its drawing and visibility members under meaningless short names. Code that strokes a path outline, draws a straight segment, draws a rectangle or asks whether the line is shown is therefore hard to read and review, and comments have to explain what each call does. I want these members to carry descriptive names that state their purpose, with every renderer (area, band, 3D ribbon, bar, column, line, trendline) updated to match. Rendered charts must look exactly the same as they do today.

In this renderer, area runs are built as polygons in a GraphicsPath. The fill object from method_6() paints the path with aatw. The line format from method_5() then strokes the outline with aasy, and aasu draws a vertical segment from the run's first point down to the baseline to close its left end. Drop lines use dropLineFormat.aasu from each non-empty point to the baseline. The band path works the same way. The 3D face and ribbon helpers fill with aatx (with a shade) or aatw, then outline with method_4().aasy. Nothing is broken. The problem is only that aasu and aasy say nothing about what they do, so a reader has to look up the declaring type for every call.

I plan to rename the members on the line-format type itself, not wrap them. Extension methods or forwarding wrappers with readable names would leave two names for one operation, and new code could keep using the old one. A rename makes the compiler list every caller. Those callers span several files: the bar/column code, which also uses aasp and aasx; the line renderer with drop lines and high-low lines; and the trendline code that gates on aasp before drawing. All of them have to be updated together. I am renaming the drawing and visibility members only. aatw, aatx, aasq and the method_N accessors keep their current names for now, so the change stays mechanical.

Before renaming I need to check that the target type has no member already called DrawLine, DrawPath, DrawRectangle or IsVisible, and no inherited one with a matching signature. A clash there could quietly bind calls to the wrong overload. The four-float DrawLine calls and the single-GraphicsPath DrawPath calls should resolve exactly as before. Some comments still mention aasp by name, for example in the column-height adjustment and in the bounds-recording condition. Those comments will be stale after the rename and probably need rewording, or they will point readers to a name that no longer exists.

Because behaviour should not change, the main check is that the whole project compiles with no leftover references. Beyond that, a test should compare rendered output for a 2D area chart with drop lines and empty points, a band chart, a 3D ribbon, and a trendline chart against their current images. Those are the places where a mis-bound overload would show up.